Swipes sometimes move the wrong way or get missed. This happens when the touch start and end points lie on opposite sides of the world origin. A cancelled touch can also leave a stale swipe behind that fires on the next touch. Direction should follow the actual horizontal and vertical distance travelled, and every new touch should start clean.

Right now the Began case records startPos in world units and does nothing else. The direction test compares Mathf.Abs(Mathf.Abs(startPos.x) - Mathf.Abs(movePos.x)) with the same expression for y. Because it takes the absolute value of each coordinate before subtracting, a swipe from x = -1 to x = 1 measures as zero horizontal distance. A swipe that crosses zero therefore looks shorter on that axis, and the vertical branch can win by mistake. I'll compare the signed differences, Mathf.Abs(startPos.x - movePos.x) against Mathf.Abs(startPos.y - movePos.y), so the larger real distance decides the direction. The existing comment already points at this flaw.

Separately, `moved` is only cleared when a swipe is evaluated. If the system cancels a touch, it never reaches Ended, and `moved` can stay true into the next touch. Clearing it in Began drops that leftover.

Tests should cover swipes that cross the origin on each axis and pick the expected lane change. They should also cover a cancelled touch followed by a tap, which should not trigger a lane change.